The device manager throws a NullReferenceException when Open, Close, GetDeviceManager or GetDeviceName is called before any devices or device managers have been populated, for example when no Mx5 USB device is attached. These lookups should instead report failure quietly: false for open/close, and nothing found for the name and manager lookups. That way callers and the UI don't crash in the no-device case.

Right now each of these lookup methods loops straight over this.DEVICES or this.DeviceManagers without checking that the collection exists. COUNT already treats a null Devices as zero, so null is clearly an expected state, probably before enumeration has run or when nothing is connected. Iterating a null collection in C# throws, so Open(RegId), Close(RegId), GetDeviceManager and GetDeviceName all blow up in that state. Close(Mx5UsbDevice) is slightly different. It only reaches its loop over DeviceManagers when Device.GetPosh().IsOpen is true, but a null DeviceManagers there would still throw.

The least invasive fix is a guard at the top of each method that returns the same value the method already uses for "not found." That is false for Open and Close, and null for GetDeviceManager and GetDeviceName. In Close(Mx5UsbDevice) I'll fold the null check into the existing IsOpen condition, so the method falls through to whatever it does after the if-block instead of adding a new exit. I could initialise the collections to empty lists instead, but that means changing constructors and the enumeration code, and COUNT's existing style suggests null checks are the convention here. Callers should also be checked so a null from GetDeviceManager or GetDeviceName doesn't just move the crash. A test should construct the manager with nothing enumerated and assert that each method returns false or null without throwing.